The static flag that decides whether the x86 or x64 WelnovoHidKit helper gets loaded is named isSys64bit. That name suggests it reflects the operating system's bitness. It is actually IntPtr.Size == 8, which is process bitness, and the doc comment already says so. A 32-bit process on 64-bit Windows must pick the x86 helper. The misleading name invites someone to "fix" it into an OS check, and that would cause BadImageFormatException. Rename it so the name matches what it measures, and keep behaviour exactly the same.

Right now the class sets isSys64bit from IntPtr.Size == 8 and branches on it. It does this in the initialize path, in KitCleanup, in RegisterDeviceRemovedNotify and UnregisterDeviceRemovedNotify, and in RegisterDeviceDataReceivedNotify and UnregisterDeviceDataReceivedNotify. Each call goes either to the _x64 entry point or to the x86 one. The value is right, because IntPtr.Size reports the pointer size of the running process. The name is the problem. "Sys" reads as the system. A 32-bit process on 64-bit Windows gets false, which is correct. Someone reading the name could still treat that as a bug and swap in an OS-level check. That would load the x64 DLL into a 32-bit process and fail.

I'm going with a plain rename to isProcess64bit. I won't add more explanation around the old name, because the summary comment already explains the process-vs-OS point and the name still contradicts it. I could switch to Environment.Is64BitProcess, but that changes the expression rather than just clarifying it. IntPtr.Size is already exact, so I'm leaving the logic alone. The comment in KitCleanup names the flag in prose ("since isSys64bit cannot change within a process"). I need to update that text too, or the comment will point at a field that no longer exists. The field is private static, so the rename probably stays inside this file. A quick search for any other reference is still worth doing. Alongside this I'm tidying other naming in the same namespace: tmpData becomes dataBytes in the data-received handler, and the ApplicationType comment now names the ink page properly.

There is no behaviour change, so any test should pin down dispatch rather than the name. A 64-bit test process should route through the _x64 entry points. A 32-bit run on a 64-bit OS should use the x86 helper without a BadImageFormatException. Cleanup and unregister calls should hit the same helper that initialize used.